Some declarations in the CDS parsing code still use fully qualified names, such as System.Collections.Generic.List and System.String, and a few locals have unclear names. The code should read consistently and plainly, with idiomatic C# types and clearer names, and parsing behaviour must not change.

In ParserInput, the properties ArchivioLegnoCDS, Materiali, MaterialiMuratura and fileXML_Dati, and the private field fileCDSxml_Input, are declared with System.Collections.Generic.List and System.String. Yet the three list initializers already use the short List<...>, so the namespace is evidently in scope. Switching to List<T> and the string keyword is a pure readability change. The types, the initial values, "" and "CDSInputXml.xml", and the TabelleAux property stay the same. I am doing the same tidying in related files. The RTF converter drops the System.Text. prefix on Encoding, which probably needs a using for System.Text to be present, and that needs a check. Its control-word locals get clearer names: ricognitore becomes fineParola and wordNome becomes parola. ArchivioKrel reuses an existing radice variable instead of selecting the "Progetto" node again. I should confirm that radice really refers to that same node.

None of this should change behaviour, so no new test is needed. The existing parser and RTF conversion tests should pass unchanged. One case to watch is the \bin skip and the parsing of numeric parameters after the rename. Another is that the directory lookup in ArchivioKrel still picks the same folder.